The numeric input box accepts the numpad decimal key, and it accepts pasted text that contains '.' or ','. The text-change handling accepts digits only. Typing and pasting should follow that same digits-only rule, so no path can put a separator into the field and leave it in an inconsistent state.

Today the key filter sets allowedKeys for the top-row D0–D9 keys, for NumPad0–NumPad9, and also for Keys.Decimal, as long as the modifier is not Shift alone. The paste loop over clipboardText lets through any char that is a digit, '.' or ','. A comment there even admits that separators are allowed although key input and OnTextChanged take digits only. So the box has three input paths with three different rules. I want one rule, digits only, because that is what OnTextChanged already enforces. I drop Keys.Decimal from allowedKeys and reduce the paste check to char.IsDigit, which sets reasonRejected to PasteRejectReasons.InvalidCharacter for any separator.

The other option is to let separators in everywhere. That would mean changing OnTextChanged and probably the value parsing too, which is a bigger change in meaning. The Shift exclusion and the select-all handling stay as they are. One thing I still need to check is that char.IsDigit also accepts non-ASCII Unicode digits, so OnTextChanged probably has to agree with it on those. Tests should cover three things. The numpad decimal key is refused. Pasting "1.5" or "1,5" is rejected with InvalidCharacter. Pasting plain digits still works.